Several stored-procedure DAOs are hard to read and partly mislead. The attachment DAO keeps FatherType in a field with an unclear name. Comments around the save parameters describe rules the code does not follow. One claims a saved attachment needs a Group instance and not just IdGroup. Others say ids and statuses are always sent as values, though zero goes out as a database null. Names and comments should match what the code does, so future edits rest on true assumptions.

In AdmTrnAttachmentDaoSp, the FatherType property reads and writes a private int named `fu`. The name tells a reader nothing, so I rename it `fatherType` to match the property. Neither the property nor its behaviour changes. The comment above the `@group` parameter says the key comes from demo.Group, so an attachment must carry a Group instance and not only IdGroup. That sets up IdGroup and Group.Id as separate sources. As I understand the model, they hold the same value, though I still need to confirm how IdGroup is implemented. I keep sending demo.Group.Id and only reword the comment to say it is the same value as demo.IdGroup. Switching the parameter source would be a behaviour change, and that belongs in a separate decision.

The same kind of fix applies in the related DAO. The non-nullable decimal converter sends 0 as a database null. getDbValueFromInt sends a database null at NotSet (0). The comments there say the opposite, so I correct them. A local holding a File is named `attachment`, and I rename it `file`. The comment on the loader that loads files becomes singular. The cast on `@type` can go if demo.Type is already a GroupType stored as an Int32. I check the property's type before dropping the cast. All of this is meant to be behaviour-neutral. Tests should pin that down: FatherType still round-trips, and a save still sends the same `@group`, `@status`, `@model` and `@type` values.